The "Is Kind Of?" component registers its inputs and a list output named IsOfType, but it computes nothing, so it never returns results. It should take a list of objects and a Class number and return, for each object, whether it is of that kind. Scripts that filter VisualARQ objects by kind depend on this.

Right now the component only declares its parameters: a list of objects, a class number, and a boolean list output called IsOfType. Since there is no SolveInstance, connecting inputs gives no output. I want to read the objects as IGH_Goo so any value can be checked, read the class as an int, and set one boolean per object. The classification itself goes into a shared Module1.IsKindOf helper that takes a GhVaTypes value, so the component just maps over the list. If either input is missing, the component should return without output.

The helper checks curves and breps through the goo's ScriptVariable. For every other kind it looks up a kernel class and uses IsA, which means subclasses also match. Class numbers outside the table should give false rather than throw. The test should pin these cases: a wall counts as Wall (18) and as VisualARQObject (2), a line counts only as Curve (0), and nothing counts as Slab (15).